Under Mono, marking known names or turning spelling off and back on in the scene editor adds an empty line to the scene each time. The text should come back unchanged, so that these actions never leave stray blank lines in the saved scene.

Today the Rtf property of RichTextBoxUndo hides the trailing \par that Mono writes after the last paragraph, but only when the RTF is read from that control. The scene editor's name marking and spelling toggle pass the box's RTF through another rich text box, apparently inside clsRTF. That function returns the plain RTB.Rtf, which under Mono still ends in \par. Setting that back into the editor adds an empty line on each round trip.

I don't want to copy the regex into clsRTF. Instead I'll move the stripping into a shared function on RichTextBoxUndo that takes any RTF string. The property getter can call it, and so can clsRTF. On Windows it returns the input as it is, so behaviour there stays the same. The regex only touches a \par right before the final closing brace. A test should open the first scene, toggle marking and spelling twice each, and check that the text is unchanged and the saved markup has no extra line.